The credits menu offers four purchase buttons worth 1000, 2000, 3000 and 4000 credits. These packs are now meant to be 5000, 10000, 15000 and 20000 credits. The labels have to show the new amounts so players see what they will actually get.

The credits panel in MenuScene builds its purchase rows in a loop over i from 1 to 4. Each row has a button named "btn_Buy_" plus i at x 72 and y 12*i, with the text (1000*i) + " credits" and the callback "OnBuyCredits". Next to it sits a label "lbl_Buy_" plus i that starts as "-". Scaling the multiplier from 1000 to 5000 gives the new pack sizes and keeps the even spacing. I'm keeping the loop and the naming as they are. Other code probably looks these rows up by "btn_Buy_"/"lbl_Buy_" plus the index, so renaming would break that.

The displayed text is only half of it. I still need to look at the OnBuyCredits handler, and at whatever fills the "lbl_Buy_" labels, to see how the amount granted is derived. If it uses its own 1000-based value, it has to move to 5000 as well, or the labels will disagree with what the player receives. The button is only 17 wide, and "20000 credits" is one character longer than "4000 credits", so I should check the text still fits.

A test should check two things for each index 1 to 4: that the button text reads 5000*i credits, and that the granted amount matches that text.